The paged query built by GetPagedQuerySql is off. On later pages the boundary key is compared inclusively, so the last row of the previous page appears again. The first-page query also carries a stray trailing space in its order clause. Paging should return each row exactly once, and the test expectations should match that.

Today GetPagedQuerySql builds a local Order inside the OrderField check, but that local goes out of scope unused. The " desc" suffix is appended to sql, which is overwritten right after. The first-page branch (NotInNum <= 0) then rebuilds its own "order by " + OrderField + " " + desc. When IsDesc is false that leaves a dangling space, and with an empty OrderField it probably yields a broken "order by" clause. For later pages, sign is "<=" or ">=" against the min or max of the skipped keys, so the boundary row itself is included again.

I'm hoisting Order out of the if and appending " desc" to it. The first page then just uses Order, and sign becomes the strict "<" or ">". The tests need to pin down the first-page string "... from temp order by id" with no trailing space, and the 20-skip descending case using "id < ( select min(id) ...". The row_number-based variants in the same test keep their existing expectations.